Opening the print preview or printing a notice again and again makes the application hold more and more GDI resources. The page-drawing code creates fonts and pens for each rendered page and never releases them. Some pens are even created fresh for every dash of the "линия отрыва" tear line. In a long session this can exhaust the process's GDI handles, and previewing or printing then starts to fail. Rendering a page should release everything it creates, and the printed form must look exactly as it does now.

The page handler draws the whole notice onto `e.Graphics`. It builds a set of local fonts for this: `font1`, `font2`, `font3`, `font4`, `fonttab1` through `fonttab4`, `fontBold` and the Comic Sans `fonttest` used for the OKVD rows. None of these is ever disposed. The two underline strokes under `OKVD1` and `OKVD2` each pass a new `Pen` straight into `DrawLine`, so nothing ever disposes them either. `lineOtr` is worse. It creates a new 0,3-wide pen on every iteration of two loops, one running 37 times and the other 35. The helper that draws the passport series and number boxes makes its own `fontBold10` and leaves it alive too. Every page render leaks all of these objects until the finalizer gets to them. A user who keeps opening the preview can run out of GDI handles before that happens.

The fix is to create each pen once and reuse it. The two OKVD underlines share the same black brush and 0,1 width, so one `line` pen can serve both. In `lineOtr` I hoist a single pen above both loops and dispose it after the second loop. At the end of the main handler I dispose every font it created and the shared pen, just before `preview = false`. `fontBold10` is disposed at the end of its helper, after the if/else that uses it. The companion print form gets the same treatment. The windows that show the preview dialogs get disposed after `ShowDialog` returns.

I could wrap each font in a `using` block, but ten nested `using` scopes around a few hundred lines of coordinate drawing would bury the layout code. Explicit disposal at the single exit point keeps the body readable and matches what I'm doing in the other print form.

Ownership matters here. `lineOtr` and `seriaNumber` receive `font1` as a parameter, so they must not dispose it. The caller owns it, and the handler's final cleanup runs only after all those calls finish. `Brushes.Black` and `StringFormat.GenericDefault` are shared system objects and must never be disposed. Only objects created with `new` inside these methods get released. I also need to check that every font I dispose is actually a local created in this handler and not a field reused elsewhere. Each must be disposed exactly once. The pen widths still come from `float.Parse("0,1")` and `float.Parse("0,3")`, so they depend on the comma being the decimal separator. Setting the ru-RU culture in `Main` covers the app. Tests that render directly need to run under that culture too, or the widths parse wrongly.

The fix shouldn't change any output. A pen reused for two lines draws the same as two identical pens. The dashes in `lineOtr` keep the same coordinates.

For tests, the helper that renders the preview document should return the page infos themselves, not just a count. That lets a test take the single page as a PNG and compare bytes. A test should render the notice twice in a row and assert that both renders give identical images and exactly one page. That proves reuse and disposal leave nothing broken between renders. For example, a font disposed too early would throw during a render or change the glyphs.